Several public methods across the Utilities classes name their parameters generically, such as integerValue, integerValue2, booleanValue and numericValue. In InsertNewAccount the third parameter has that kind of name, so callers cannot tell what to pass. These parameters should have names that say what they mean, so that call sites and IntelliSense explain themselves.

InsertNewAccount takes an object named integerValue and converts it with SharedRoutines.ToInteger into a local called category. The summary says the account is created "for a category with a ledger account", so the value is plainly the category code. Only the parameter name hides that. I am renaming it to categoryCode and updating its single use in the method body. I am leaving the type as object and keeping the ToInteger conversion, so callers that pass strings or boxed values behave exactly as before. I am also leaving the other parameters' names, like mskCode and cboTypeCode, as they are.

The same cleanup applies in other classes, for example tagStyle, periodNo and year, portNo and securityType. The one risk in a rename is callers that pass named arguments such as integerValue:, because those stop compiling. I still need to search for them, and a build should confirm none remain. Apart from that no behaviour changes, so an existing insert-account test should simply keep passing.